After the message switchboard's clients are all unregistered, registering again under the same application UID does not sign the client in again or resume polling. Registering under a different UID also keeps the previous handlers and polling. Each fresh registration should start cleanly, so that logout/login and tests with several switchboards behave.

Right now `UnRegisterAllClients` only stops `_timer` and clears `_handlers`. It leaves `_clientUID` set. `RegisterClient` runs its sign-in work only when `_clientUID != applicationUID`, so re-registering with the same UID skips that branch. The client is not signed in again, and the stopped timer probably never restarts. The opposite case has a problem too: switching to a new UID enters the branch but keeps the old UID's handlers and timer.

I'll make `UnRegisterAllClients` a full reset. It disposes the timer, nulls it, clears the handlers and sets `_clientUID` to `Guid.Empty`. `RegisterClient` will call it when the UID changes. The call has to stay inside that branch, because one client registers several codes in a row (for example "IM" and "Main") and must not lose the earlier ones. Since `_timer` can now be null, I need to check that the sign-in path creates a fresh timer and that nothing else touches `_timer` without a null check. A test should unregister, register again under the same UID, and confirm that messages are delivered again.